Opening the campaign menu on a difficulty that has no chapter progression yet can fail. The subheader reads the chapter progression before anything checks whether one exists. The menu should still open and show zero campaigns cleared for that chapter.

Right now the subheader update indexes listChapter at _currentIndexChapter to get CountCampaignCleared(). That happens before the existing `if (listChapter.Count > 0)` block that guards the rest of the progression logic. When the selected difficulty has no chapter progression yet, GetSelectedChapterProgression() probably returns an empty list. Indexing it then throws, and the menu never draws. The old comment even records this as a precondition, but nothing enforces it.

I don't want to move the UpdateSubHeader call inside the Count check, because the subheader still needs to update with the chapter id and total campaign count when nothing has been cleared. So I'll keep the call where it is and make only the cleared-count argument conditional, falling back to 0 when the list is empty. I'll also replace the comment to describe the new behavior.

This guards only the empty case. A non-empty list no longer than _currentIndexChapter would still throw here, and that probably deserves a separate look. A test should open the menu with an empty progression list and check that the subheader gets 0 cleared and the chapter's Campaigns.Count. It should also confirm that a non-empty list still reports its real cleared count.